The project query task breaks in several ordinary situations. A target whose name has capital letters, such as "PC", is never found: the selected target is lowered first, and the lookup then compares names exactly. Asking for a target's release or test CPU when the named target does not exist crashes with a null reference instead of a clear "target not found" error. With no targets defined at all, it also crashes. Test names of unequal length can crash the common-prefix step, and that step strips leading separators it should keep. All of these should give correct answers or clear errors.

Execute lowers SelectedTarget before anything else. Then get_target and get_target_item compare it to each target's Name or Identity with plain equality, so any target declared with capitals can never match. Lowering the stored names would change what "context" and other queries print. So I will make both lookups compare with StringComparison.OrdinalIgnoreCase instead. A test should name a target "PC", select "pc", and check that the context reads "PC (debug+x86)" and that target.cpu.release answers. Near the same spot, the line that picks the only target when none is selected reads Targets.Length without a null check, so it needs a Targets != null guard.

The release and test CPU printers call find_target_item and use the result straight away. When the name is wrong that result is null and the task dies on GetMetadata. I will check for null and call abort_with_error with the target name and "target not found". I am assuming abort_with_error throws or stops the run. That needs a look, because if it returns, the next line still dereferences null.

In the common-prefix code, the loop indexes s[length] for every test file against the sample. A file shorter than the current length throws. Adding length >= s.Length as the first term ends the prefix there, which is the right answer for a shorter name. I still need to check what bounds length against the sample itself. After the prefix is cut, Trim(test_namespace_seperator) also strips separators from the start. Only the trailing separator left by the cut should go, so TrimEnd is the correct call. Tests should cover a shorter file name in the set and a prefix that starts with the separator. Related files elsewhere are getting their own fixes, but nothing in this file depends on them.